Deleting a printable job from the CMB pool, or adding and removing job files in the pool folder, does not update the pool list the UI shows, because these act on a separate, emptied copy. Deletes and folder changes should update the pool the UI is displaying.

The constructor builds `cmbPoolItem` from `CMBPoolFolder` and then clears it, so at design time the pool starts empty. `GetCMBPool` declares a local `CMBPoolItem`, reads the folder into it and returns it. The field stays the cleared copy, and `DeletePrintableCMB` modifies that field. The UI therefore holds one object while deletes change another. The file-watcher add and remove handlers also use a `cmbPoolItem`, which is probably this same field, so they miss the UI list too. The fix is for `GetCMBPool` to assign the fresh item to the field and return it. I keep the constructor's clear and update its comment. I also reword the `GetCMBPool` comment so it says deletes act on the returned item.

Each call to `GetCMBPool` now replaces the field. Deletes then reach only the most recently returned item, and any earlier instance goes stale. Once the field is the list the UI binds to, the watcher threads must not change it directly. So the add and remove calls in the watcher handlers move onto the UI thread through the dispatcher, and the ControlPanel comment about file-watcher threads needs rewording. A test should check that after `GetCMBPool`, a `DeletePrintableCMB` call removes the entry from the returned item. It should also check that a second `GetCMBPool` call moves deletes onto the new item.